The `CriteriaType` values used for item type cache lookups have drifted into many spellings that mean the same thing. There are name variants such as `ItemTypeName`, `ByName`, `CriteriaTypeName` and `ItemName`, and id variants such as `ItemTypeId`, `CriteriaTypeId` and `ItemIdentifier`. Callers should use one consistent name-based value and one consistent id-based value, so lookups read uniformly and are hard to mix up.

Here, `IsItemTypeExistsInPolySources` and `AddNewItemTypeToPolySources` fetch the "SVTargetItemType" definition from `_cacheItemType` using `CriteriaType.ItemTypeName`. Elsewhere the same kind of lookup is spelled `ByName`, `CriteriaTypeName` or `ItemName`, and `FailedItemDetails` is built with `ItemTypeName`. One call site even passes `CriteriaType.Iomapi` while looking up "User" by its name, which is unclear. The plan is to settle on `CriteriaType.Name` for name lookups and `CriteriaType.Id` for id lookups.

I could add more aliases or leave the old members in place. That would keep the confusion alive, so I'd rather move every caller to the two canonical members. In this file that means swapping both calls to `Name`. The rest of the lookup logic stays as it is: building the `MorphaeRelatedIds` hash set and the edit item keyed by `Id`.

The other callers change too, and so does the enum itself, which still needs a look. Tests should pin down that the cache resolves a type by name and by id through the new members. They should also check that the polysource membership check behaves as before.